The age check in the access-permission view model uses unclear local names: the parsed birth date is called `results` and the Gregorian calendar is called `ci`. This makes the age arithmetic harder to read and review. Rename them to descriptive names so the logic reads clearly, with no change in behaviour.

The method parses `birthDate` (trailing whitespace trimmed) with `TryParseExact` using `dateFormat` and an English culture. It then pulls the year, month and day from a `GregorianCalendar` and subtracts the birth year from the current year. If the birthday hasn't come yet this year, it decrements the age. The out variable is named `results`, which suggests a collection rather than a single date. The calendar is named `ci`, which reads like a CultureInfo. Both names mislead, so I'll rename them to `birthDateValue` and `calendar`. This matches the other readability renames going on across the project, such as `rez` to `nextDoctors` and `ao` to `formattedAhv`.

This is purely a rename. The parsing, the comparison `birthMonth > currentMonth || (birthMonth == currentMonth && birthDay > ...GetDayOfMonth(today))`, and the decrement stay exactly as they are. I won't rework the logic, for example by swapping the calendar calls for DateTime properties, because that would mix a behavioural change into a cleanup. Both names are locals inside the method, so nothing else refers to them. Any existing tests should still pass: a birthday on today, one the day before, and one the day after should give the same ages as before.